When two database calls start at the same moment on a fresh app folder, both begin creating and seeding the tables. One of them can then read an empty or half-seeded database, or seeding can run twice. Concurrent first calls must each see the fully seeded database. A failed first open must not block later calls from trying again. Tests should cover this race.

The menu test currently awaits GetCategoriesAsync before it searches, so the first call always creates and seeds the tables alone. In the Helpers DatabaseService, GetDbAsync returns _db whenever it is set, and it sets _db before seeding because SeedDataAsync reads it. A second call that arrives during seeding therefore gets the connection early. In the Services DatabaseService, EnsureInitAsync only checks _db == null, so two callers can both run InitAsync. For the Helpers class I plan to put a SemaphoreSlim around the open and seed. I keep _db assigned early, since seeding needs it. In the Services class I plan to store the init Task and have every caller await that same task, restarting it when it is faulted and clearing _db first. On the Helpers side a failure resets _db in a catch, so the next call opens again. The semaphore is released in finally.

To cover this, the menu test needs to start GetCategoriesAsync without awaiting it. It then awaits SearchItemsAsync for قهوة and expects قهوة تركي, then checks the category counts. Files also needs to become internal, so a StartTests case can fire GetIngredientsAsync and GetSettingsAsync together. That case checks that ShopName is حلوياتي and that the ingredient count matches ingredients.json.